The scripted player console can only advance the game by a fixed number of frames, and those frames run as fast as the machine allows. Anything the game times by the wall clock, such as the figure walking on the field, therefore barely moves. Scripts need a `wait S` command that lets S real seconds pass at the device's pace, so timed behaviour plays out as it does on the device.

Today the command loop understands look, tap, hold, drag, slide, type, frames and quit. `frames N` calls EngineLoop.RunFrames(n) directly, with no pacing. Code that measures progress with DateTime.Now sees almost no time pass across those frames, so the walk on the field lags behind the frame count. Running more frames does not fix this, because the clock is the real constraint. I will add a `wait` case that parses a double with InvariantCulture and Float styles, so "1.5" parses whatever the locale. On a bad or missing argument it prints "wait SECONDS". On success it calls a new Host.Wait(s) and then prints the active scene, the same as `frames` does.

Host.Wait runs one frame at a time against a Stopwatch. After each frame it sleeps until frame × EngineLoop.Step has elapsed, so a slow frame is absorbed rather than pushing later frames back. A zero or negative value runs no frames. The help line in the default case also needs `wait S`. A test should check that `wait 1` takes about one second of real time and that the clock-timed walk moves by the expected amount.